When a user types a search text whose account-number part (before the first '-') is not a valid integer, such as letters, the broker account search throws instead of searching. Such input should be treated like an empty number and sent as account number 0, so the search still runs.

Right now, when `code` is not empty, it is split on '-' and `accData[0]` goes into `partrAcopno`. The code sends 0 only when that part is empty; otherwise it calls `int.Parse`. Any non-numeric text, or a number too large for an int, makes `int.Parse` throw, and the search fails instead of running. The comment already admits the number part may be empty, so odd input is clearly expected here.

I'll use `int.TryParse` with an out variable and fall back to 0. That covers empty, non-numeric and overflow input in one check. I declare `acopno` separately instead of inline, in case the language version doesn't support that. `partrAcopseq` handling stays as it is, and I'll update the comment. Tests should check that "abc-01" gives account 0 with sequence "01", "-01" gives 0, "123-4" gives 123 and "4", and a value too large for an int gives 0 without an error.